When pairing writes the new ApiKey into the agent's config, any other property holding the same text is rewritten too. An empty Label in a VersionChecks target becomes the key. Only the properties meant to change should change, and the rest of the file should keep its values.

JsonSecretRewriter walks the tree and keys its replacements by value text. The transform is called only until it first replaces a value. After that, every later place holding the same text is taken to want the same replacement and is added to occurrences without asking the transform again. The text edit then swaps every literal with that text. So an empty ApiKey and an empty Label, which share the text "", both become the key.

I keep the text-keyed cache, because a text edit cannot tell two equal literals apart. For every place after the first, I call the transform again. If it returns null or the unchanged value, the place is not counted. The occurrence count then no longer matches how often the literal appears in the file, the count check fails, and the fallback re-serialises the tree. Comments and layout are lost in that case, but the values are correct. The JsonConfigEdit summary should say so. A test should pair an agent whose config has an empty Label and check that the ApiKey holds the key and the Label stays "".